A fractional index just below the last display datapoint slips past the bounds check in this post-processing routine. The interpolation then reads one sample past the end, for example sample 10 when there are 10 points. The index should be clamped the same way the public entry points already clamp it, so that lookups stay within the samples.

Right now the guard casts `index` to int before comparing it with `ActionClass.DisplayDatapoints`. That truncates. With 10 points, an index of 9.5 truncates to 9, passes the check, and keeps its value. Right after that, `upperIndex` is taken as `Math.Ceiling(index)`, which is 10, one past the last valid sample. The existing comment admits this truncation and says the public entry points clamp on the ceiling instead. The fix is to make this private guard match them by comparing `(int)Math.Ceiling(index)`. When the ceiling reaches the count, `index` collapses to `DisplayDatapoints - 1`, so both the lower and upper neighbours become the last sample. That gives flat extrapolation, not an out-of-range read.

Whole-number indices behave as before, since their ceiling equals the value. I will rewrite the comment so it describes the new clamp. A test should pin down 9.5 with 10 points returning the last sample's value without throwing, and 8.5 still interpolating between samples 8 and 9.